The positional stability view asks the results provider for the wrong translator when converting the orientation angle. It should get the angle/degrees translator, so the centroid orientation is translated and shown correctly instead of relying on an unrelated results translator.

The constructor fills _degreeTranslator by asking resultsProvider for an ITranslateResults keyed by ResultTranslatorInterfaces.Results.ToString(). That key names the general results translator, not the one for angles. So the orientation, which PositionalStabilityResultNames documents as radians, probably never reaches a degree translator. I want the key to name the angle translator. The enum now has DegreesTranslator as an alias of AngleTranslator, next to the new XCoordinate and YCoordinate aliases the centroid keys already use. Using that alias keeps the intent readable at the call site. Calling AngleTranslator directly would also work.

One edge case worries me. DegreesTranslator shares its value with AngleTranslator and Angle. Enum.ToString on a value that has several names does not promise which name it returns. So I still need to check the key the translator is registered under and make sure it resolves. The centroid keys now interpolate ResultIdentifier, whose new ToString returns Name, giving "positionalStabilityCentroidMeanX.Displayed" after whichever name the enum's ToString returns for XCoordinate. A test should check that each translator resolves to the right implementation, and that an orientation in radians comes out in degrees.